On the piano recording screen, the note the preview is playing keeps sounding after I leave the screen, and stopping or restarting a preview does the same. An export made while a key is still down ends with that note open. The piano keys also don't show their normal and pressed images. Leaving the screen should silence the preview.

Right now the screen controller creates the piano scroll, subscribes to the piano view's note-state observer, and adds the scroll to its view. It never gives the key views any images, and it does not override ViewWillDisappear. So when the user goes back while a preview runs, nothing tells the recorder to stop. On the recorder side, StopPreview only disposes the timer, clears the queue and resets the flag. It keeps no record of which notes it sent note-on for, so nothing releases them. I'm changing the recorder to track sounding notes and release them on stop, and to close held notes when recording stops. With that in place, the screen only needs to call _noteRecorder.StopPreview after base.ViewWillDisappear.

The key images are set on the piano view using the names the screen's interface file uses: the white and black keys, each with a normal and a pressed version. The probable reason I set them here rather than per key is that the piano view owns its keys. The test should check these things. Exactly one key renders white_key_pressed while held, the black keys render black_key, and nothing shows pressed after release. Stop, re-preview, Record and back each emit "♪ off 60" first. The exported file ends a held note with a NoteOff.